The AiType enum has both None and Manual for a human-controlled seat. The redundant Manual value should go, so that None alone marks a human player. Loading a saved game must still give human seats a valid, consistent AiType.

When the loader rebuilds playConfig.Players, it parses the stored AiType name only when t.IsAi is true. Human players currently get AiType.Manual. Since Manual is being dropped from the enum, that fallback must become AiType.None, which from now on is the single marker for a human seat. I'll update the comment to say so. Any other code that checks for Manual to detect a human probably needs the same switch to None, so I'll search the project for it. Saves that recorded "Manual" as the AiType of an AI player would now make Enum.Parse throw. That seems unlikely, but it is worth keeping in mind.

The ExcludeType.Energy removal, and the deck filter moving to Exmiter, travel alongside this. I still need to check how Excludes get deserialized later in this loader. A test should load a config with one human and one AI player, then confirm the human gets None and the AI gets the parsed value.